On the part number form, the customer invoice and vendor invoice tabs stay empty when opened. Users cannot see which invoices involve a part, although the other document tabs (quotations, requisitions, RFQ, PO) list theirs.

Edits in the UOM grid also do nothing. Changing a base value, a value or the divisible flag does not reach the part's units, does not refresh the conversions and is not saved. A new coefficient also never prompts the user to convert existing quantities. That prompt is needed, and it must be compulsory when documents already use that unit, or stored base quantities go wrong.

The tab selection handler on FRM_PN loads each tab only on its first activation and guards it with a "DejaActive" flag, as TAB_VENDORS does with TABVENDORSDejaActive. No branch handles TAB_CUSTOMERINVOICE or TAB_VENDORINVOICE, so nothing ever fills those grids. The shared loader AfficheDocumentsPN takes a reader of type Func(Of String(), DataSet) and a filter sheet, and builds the filter array with getTableauFiltre. The invoice tabs have no filter sheet, so they cannot go through that signature.

I could pass Nothing as the filter sheet, but getTableauFiltre probably does not accept that. So I split the loader. A new overload takes a Func(Of DataSet) and keeps the error dialog and the binding in one place. The existing overload wraps its reader in a closure that applies the filter and then calls the new one. Quotations, requisitions, RFQ and PO keep working exactly as now. Customer invoices read rs_PN.getInfosCustomerInvoice(PN.IDRef) and vendor invoices read rs_PN.getInfosVendorInvoice(PN.IDRef). I still need to check that these exist on RSPN with that signature. I also need to check that the resource key "Error_GettingInvoiceInfo" exists. Both flags, tabCustomerInvoiceDejaActive and tabVendorInvoiceDejaActive, must be declared and probably reset wherever the other flags are reset when the form refreshes.

For the UOM grid, FPS_UOM_Sheet1 has no CellChanged handler, so typed values stay in the sheet. PN.UOM is never updated, and neither is the VALEUR that the save reads. I add a handler that returns while ChargementEnCours is set, because filling the grid would otherwise fire it. It also returns for any column other than base value, value and divisible. It finds the unit through the INDEX column and stores COEFBASE, COEFUOM or Divisible, turning DBNull into 0 or False. It then marks EtatsUOM(Index) as Change and sets ChangementUOM and Changement so the save picks the edit up.

The divisible flag has no effect on conversions, so the handler stops after flagging the change. For the two coefficients it recomputes Valeur as COEFUOM / COEFBASE, using 0 when the base is 0 so a cleared cell does not throw. The conversion prompt fires only when that value actually differs from the stored one. If rs_PN.isDocUsingThisUom reports documents on this unit, the conversion becomes compulsory. Otherwise it is set to "advised", but only when nothing is pending, so an earlier compulsory state is never downgraded. UpdateDisplayConversion then refreshes the display. I should also confirm that FPS_UOM_Sheet1 is declared WithEvents, since the handler relies on Handles.

The conversion itself goes through RSPN.ConvertUOMBase. That has to rescale stock lines (LGNE), shipped lines (LGNS) and invoice lines (LGNFACTURE) by the UOMPN factor. A database test should pin this down. Take part 7720 where 12 of unit 3 make one base unit. Receipt quantity 24 must become 2, shipped 6 must become 0.5 and invoiced 36 must become 3. A receipt line in unit 4, which has no UOMPN row, must end with base quantity 5, equal to its quantity.

On the form side, three behaviours are worth checking. Toggling divisible must not prompt for conversion. A zero base value must give a value of 0. Re-entering the same coefficient must leave the conversion state unchanged.